The client/supplier PDF print breaks on large content. A tall image in the notes can run past the bottom of the page into the footer, especially when section titles are repeated at the top of a new page or the page is landscape. A note, custom-data memo or linked-record description longer than one page is drawn as a single block and runs off the page instead of continuing onto the next. A note span with a transparent rgba background is painted solid black. The print should keep all content above the footer, flow long text across pages, and leave transparent backgrounds unpainted.

Everything that draws content calls Need first. Need opens a new page when the requested height would pass pageHeight - 42. That works only when the block can fit on a fresh page at all. When it cannot, Need opens a page and the drawing carries on past the limit. In the image path I cap the height at pageHeight - 50 - 57, a fixed guess. It ignores contentTop and the section and subsection titles that are repeated after a break. With both titles repeated, or with the shorter landscape page, the capped image can still reach the footer.

I want one measure of the usable height on a fresh page: pageHeight - 42 minus contentTop, minus 31 when a section title will be repeated and 23 when a subsection title will be. I'm putting it next to Need as a local function, Room, so it reads the same sectionTitle and subsectionTitle state that Begin uses. The image cap becomes Room() - 8, because the image asks Need for height + 8. A capped image then always fits after one break, and its width shrinks by the same factor, as it does now.

Long text is the harder case. The single-value field sizes itself from the wrapped line count and draws every line below one Need. Splitting that loop across pages is possible. But RichField already lays out content line by line and breaks pages as it goes. That is probably why notes never had this problem. So when height + 2 exceeds Room(), I hand the value to RichField under the same label and return. The custom-data cells and the linked-record cells use framed panels that cannot sensibly be cut. For a full-width cell (right is null) whose cellHeight + 3 exceeds Room(), I drop the panel and render the value through RichField instead. I prefix it with "\n" so it starts under the name, and I use "Campo" when the field has no name. Two-column cells keep their panel either way, so their behaviour with very long values still needs a look. The values are plain text, but RichField parses markup, so I pass them through WebUtility.HtmlEncode. Otherwise a "<" or "&" in a memo would be misread. I should also check that RichField turns the newlines inside these values into line breaks.

The colour bug is separate. ParseColor reads only the first three numbers of rgb() or rgba(). So rgba(0, 0, 0, 0), which editors often emit for "no background", becomes opaque black. When the rgb pattern matches, I'll send the value to PrintText.Color and use the fallback when it returns null. I expect it to return null for a zero alpha, but I should confirm that before relying on it. Plain rgb(0, 0, 0) must still give black, and non-rgb text still goes to SKColor.TryParse. The doc comment needs updating to describe the zero-alpha case.

The tests should fix the outcomes, not the layout arithmetic. A note with a very tall image, in portrait (842) and landscape (595), should give one image whose bottom lies between pageHeight - 60 and pageHeight - 42. A hundred-line text placed in the note, a custom-data memo field and a linked-record description should each produce more than 100 baselines. Each baseline should sit at or above 800, apart from the footer at 819. A span with an rgba(0, 0, 0, 0) background should not emit "0 0 0 rg", while rgb(0, 0, 0) should.

These tests need a few PDF inspection helpers (image bottoms, text baselines, raw content) and note builders in the test support code. The test file also needs the Cdata and Collegamenti namespaces to build the custom data and the links.